The transfer-mode enum used by the data import code has collected many alias names for its four values. Different callers say Update, UpdateOnly, Create or Modify when they all mean "update existing", and the same goes for add and replace. It is hard to see which mode a check actually handles. I want every caller, including the HystemExtran7 import wizard, to use one name per mode: All, AddNew, UpdateExisting and Replace. The aliases should go away. No import behaviour should change.

In this wizard file the manhole, pipe and structure handling branch on m_transferMode using two of the alias names. Update is an alias for UpdateExisting, and Add is an alias for AddNew. In update mode, a pipe whose structure type changes has its whole row rejected. The pass over Cache.Manholes also runs only in update mode. Outside update mode the imported-basin handling runs. Outside add mode the structure-table changes are applied. The pipe reset pass computes isAddMode from Add. All of this reads correctly today only because each alias has the same value as its canonical member. Once the enum is cut back to its four members, these references stop compiling.

The fix is to swap each alias for its canonical member. Update becomes UpdateExisting and Add becomes AddNew. The values are the same, so every branch takes exactly the path it took before. I could keep the aliases and mark them obsolete, but that keeps the confusion in the enum. It would also leave a misleading name like Create in code that really means UpdateExisting. Removing the aliases makes the compiler list every remaining use. So I also need to update the generic transfer code, the native-mode switch, the mode picker in the wizard and the pre-import validation. The doc comments in those places that still say FullRewrite or Add need the same fix.

Tests should pin down that behaviour is unchanged in each mode. In UpdateExisting, a pipe that changes structure type is still rejected. The manhole pass runs only in UpdateExisting. In AddNew, structure-table changes are skipped and pipes are treated as add mode. In the mode picker, All is still the preselected entry.